The exporter exclusion code in ExporterExclusionsBuilder is hard to follow because several locals have meaningless names. ApplyExclusions keeps a `list` and loops with `exporterTargetExclusions2`. The table dispatch compares a variable called `text`. The two ordinance helpers build and then replace an `array` of ordinance ids. Anyone reviewing the shared-exclusion logic or the In/NotIn choice has to work out what each variable holds. Please give these locals descriptive names so the code reads on its own. Behaviour must not change in any way: no logic, no ordering, no condition.

ApplyExclusions builds one ExporterTargetExclusions per exporter and collects them in a local named `list`. If any exporter has no exclusion conditions, it sets `list` to null and breaks, because then no rule can be shared by all exporters. If the list is non-null and non-empty, it loops over the entries as `exporterTargetExclusions2` to narrow down `someOverlappingExclusions`. The names `list` and the "2" suffix say nothing about what is held. The suffix exists only because the first loop already uses `exporterTargetExclusions`. I'll rename the collection `allExporterExclusions` and the second loop variable `exporterExclusions`. Those are distinct from the first loop's variable, so there is no clash.

The method that resolves a table to an object switches on `table.Name` stored in `text`. It returns the incident, `Tickets[0]`, the defendant or the officer. `tableName` states plainly what is being compared. The null check and the string comparisons stay as they are. Unknown names fall through exactly as before, and so does the existing NotSupportedException throw.

Both ordinance helpers, OrdinanceCategory and the ExternalIds one, first collect the OrdinanceIds of matching cached ordinances into `array`. If that count is at most `OrdinanceCache.Default.Count / 2`, they use In. Otherwise they reassign `array` to the complementary ids and use NotIn. The same variable holds either set depending on the branch, and `ordinanceIds` describes both cases correctly, so that is the name I'll use. The integer division, the `<=` comparison and the case-insensitive StringComparer all stay untouched.

I considered larger clean-ups the code invites. One is extracting the shared "shorter list" logic of the two ordinance helpers into one method that takes a predicate. Another is turning the table-name chain into a switch. Either would change structure, and the request is for readability with no behavioural risk. So I'll keep this to pure renames and leave refactoring for a separate, separately reviewed step. The existing comments already explain the rules, such as first ticket only, the shorter list being sent, and the index needing to be valid. They stay where they are and now sit next to names that match them.

The edge cases are the ones already present, and each has to be kept exactly. The null assignment on the first exporter without conditions must still break the loop. Empty exporter sets must still skip the overlap pass through the `Count > 0` guard. The exact-half case must still choose In, because of the `<=`. Since every renamed identifier is a local, nothing outside the method bodies refers to them, so no other file needs to change. The compiler will catch any reference I miss.

A test should pin down the behaviour the renames must not disturb. For ApplyExclusions, an exporter lacking conditions should mean no exclusions are applied. For OrdinanceCategory, a cache where fewer than half the ordinances match should produce an In condition over the matches. A cache where more than half match should produce NotIn over the rest. The ExternalIds helper needs the same pair. Running the existing suite before and after should give identical results.